Several static helpers in the shared `Common` MonoBehaviour use throwaway local names such as `ss`, `tt`, `ll`, `llstr`, `Str`, `temp1` and `temp2`. They say nothing about what the values hold, and some are misleading: `Str` holds integers, and `CurrLesson` holds the pieces of a dash-separated string. `WrapWord` also declares a local it never uses. This makes the class hard to read and review. I want these locals to have names that describe their contents, and the dead declaration gone. Runtime behaviour, public signatures and return values must stay exactly as they are.

The locals I'm dealing with are spread across `getWord`, `ImageIDInt`, `Images`, `Clips`, the lesson XML loading loop, `ConvertFun`, `Encrypt` and the matching cipher method after it, `Gamenew`, and `WrapWord`. Each is a short-lived local. `getWord` keeps drawing a random entry's `French` text while `IsCompleted` is true and `Random.value>=0.3f`. `ImageIDInt`, `Images` and `Clips` copy one field of each `XMLData` entry into an array. The XML loop reads the saved lesson file through a `StreamReader` and passes the text to `XmlDocument.LoadXml`. `ConvertFun` keeps letters and digits, maps '/' to '-', '+' to '_' and '=' to '.', and drops everything else. `Gamenew` splits on '-' and parses each piece.

Nothing here is broken. The problem is readability. Names like `ss`, `tt`, `ll` and `llstr` force a reader to trace each assignment to learn what the value is. `Str` holds integers, and `CurrLesson` holds the split parts of an input string rather than a lesson. My plan is to rename each local after what it holds: the chosen word, the IDs, the textures, the audio clips, the XML reader and its text, the converted string, and the raw key and IV byte arrays in the two cipher methods. In `Gamenew` the split pieces become `Parts`.

I'm choosing a pure rename over restructuring, such as swapping the manual loops for LINQ or wrapping the reader in a `using`, because any behaviour change would widen the review. The goal is names only. The two cipher methods share the same setup block, so I'll rename both the same way and keep them consistent. I won't touch the byte values, lengths or copy calls. In `WrapWord`, `Level` is set to 1 and apparently never read. I still need to confirm nothing further down that method references it before I delete the declaration. If something does, removing it would fail to compile rather than silently change behaviour.

The main hazard with renaming locals in a large static class is shadowing. If `Common` has a static field or property called `Word`, `Converted`, `Textures`, `AudioClips`, `IDs`, `Parts`, `XMLReader` or `XMLText`, the new local would hide it inside that method. That compiles cleanly but could confuse later edits. I'll search the class for those names first. `AudioClips` sits next to the Unity type `AudioClip`. The plural avoids a clash, but I'll double-check that no member named `AudioClips` already exists. In the XML loop, each iteration declares a fresh reader and string, so the new names must not collide with anything else declared in that loop body. I'll verify that as well.

Nothing outside these methods has to change. Every renamed identifier is local, and no signature, return type or public name moves. Callers elsewhere in the project are unaffected, so no other file needs edits.

For verification, the useful checks pin down unchanged outputs. `ConvertFun` should give the same string for an input mixing letters, digits, '/', '+', '=' and other punctuation. `Gamenew` should turn a dash-separated string into the same integer array. `ImageIDInt`, `Images` and `Clips` should return arrays with the same length and order as `XMLData`. Text run through `Encrypt` and back through its counterpart should come out identical to before. `getWord` should still return only values taken from `XMLData[i].French`.